Several names in the player scripts mislead readers. The most visible one is the MovePlayer property called Damage, which actually returns the player's PlayerKnockBack component, so damage code reads as if a damage object exists. Other fields, locals and comments are vague or wrong, such as dropFish, lastRot, used and _cols. These should be renamed so the code says what it holds, with no change in gameplay.

MovePlayer exposes the knockback component through a property named Damage. PlayerKnockBack then reads playerWhoHit.Damage.StarfishBuffDamage in DoKnockBack and DoHitStun. That makes the starfish buff look like it lives on a separate damage object, when it is really read from the hitter's PlayerKnockBack. I'm renaming the property to KnockBack, which matches its type and backing field, and updating both call sites. DoHitStun's parameter `amount` becomes `damageAmount` so it matches the knockback path. AddPointForKnockOut fetches thisPlayer and never uses it, so I'm deleting that line.

Every other reader of the Damage property has to move to KnockBack too, or the project won't compile, so I'll search for remaining references. The other files get the same kind of cleanup. dropFish becomes hasFishScript, lastRot becomes lastMoveDir, and _cols becomes groundColliders. HitBoxKnockBack declares local MovePlayer variables that shadow a field, and I'm dropping them. Probably the field is already set from the parent, and that needs a check before I rely on it. Behaviour must stay identical. A useful check is that damage from a hit still includes the hitter's starfish buff on both the knockback and the hit-stun path.